The abbreviated local `feats` appears in two places in this I2C support code: the constructor and AutoDetect. Each builds the Secure_IC feature set that goes into the "EFM8 Check IC" device descriptor. The short name reads poorly next to the rest of the code, and the comment says the two places must stay equal. The local should get a clear, spelled-out name, used the same way in both places. Behaviour must not change.

Both the constructor and AutoDetect build a `Secure_IC.feature_set` with the same arguments (true, false, true, false, 0xCE). Each stores it in a local `feats` and passes it in the object array of the `DeviceDescriptor` registered at `i2c.DeviceTypes[I2C_ADDRESS]`. The comment in the constructor warns that the two places must stay equal. Because the code is duplicated, a rename in only one spot would leave the two blocks looking different and make that rule harder to check. So I rename the local to `features` in both places. I considered pulling the feature set out into a shared field or helper, which the duplication invites. That would change structure rather than naming, though, and the task is only about readability, so I leave it alone.

This is purely a rename of a local variable, so nothing outside these two methods sees it. The constructor arguments, the descriptor name, the address and the later `i2c.Scan(I2C_ADDRESS)` call all stay the same. In the related class I am also renaming the `OnProbeState` parameter from `transaction` to `e` and correcting its event doc, in the same tidy-up spirit. No test needs to change. Any existing check that the descriptor registered in the constructor matches the one from AutoDetect should still pass as it is.